The generated EBX type classes carry field metadata attributes where the element-type argument is written as an explicit cast, `(System.Type)null`, on every field that has no element type. The cast adds nothing. It clutters hundreds of attribute lines across the SDK, including the chip-shot decision floats in this class. It also makes the generated source noisier to read and diff than it needs to be. I want these attributes to pass a plain `null` for the type argument while every hash, type code, offset, flag and field index stays exactly as it is.

Today each float field here, chipShotDecisionDinkMaxOptimalDist, chipShotDecisionDinkMinOptimalDist, chipShotDecisionOverGkOptimalDist and chipShotDecisionMaxDinkShotDist, is declared with EbxFieldMetaAttribute(16691, offset, (System.Type)null, false, 0). The other files use the same pattern with different type codes and offsets. The cast only tells the compiler which overload or parameter type the null binds to. If EbxFieldMetaAttribute has a single constructor whose third parameter is a Type, a bare null binds the same way and the attribute is identical at runtime.

The risk I have to check is overload ambiguity. If the attribute class has another constructor with the same arity where the third parameter is some other reference type, a bare null would fail to compile or, worse, pick a different overload. I'll look at the attribute's constructors before touching anything. Assuming there is only the Type-taking form, dropping the cast changes nothing semantically. The numeric values, including offsets 312, 316, 320 and 324 and the field indexes 7, 8, 14 and 13, stay as they are, and so does the doc text about their ordering. I'm choosing a uniform textual replacement over regenerating the files, so that nothing else in the generated output shifts.

This has to happen everywhere the pattern appears, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. Otherwise the codebase ends up inconsistent, so I'll sweep all the type files, not just this one. A build of the whole SDK is the real check. Beyond that, a reflection test could read EbxFieldMetaAttribute off one or two of these properties and confirm that the type argument is still null and that the offset and type code are unchanged.